The Sample class and the peak detector use generic names such as Value, Amplitude, HasPulse, Command, Output, Scale, Offset, Channel and Weight. The data they hold is weather-station data for an infection model: temperature, humidity, leaf wetness, precipitation, dew point and an infection percentage. Anyone reading the detector, the chart code or the device parser has to keep that mapping in their head, and it is easy to get wrong. The public fields and the detector's internals should carry their real meanings, and behaviour must stay exactly the same.

The detector walks the sample list in order. In state 0 a sample with HasPulse set and a Value above zero starts a candidate: the Value goes into valueSum and sampleCount goes up. The first sample of a candidate gets Command 4, and a sample without a pulse uses up one of two grace steps. In state 1 a sample counts as a hit if its Amplitude is at least amplitudeThreshold or it has a pulse. Promotions mark Commands 5, 6 and 7, and the episode ends with Command 2 or 3. ComputeOutput computes the score that Process writes to Output, and ToTicks turns OLE dates into 12-minute units.

The logic is fine. The problem is the names. The form calls the constructor with settings.HumidityThreshold, and inside the detector that value becomes amplitudeThreshold. The chart plots Value as temperature, Amplitude as humidity, Scale as the additional temperature, Offset as dew point, Output as the infection percent and Channel as the device's stage. The device parser fills Value from a signed hundredths field and Weight from the precipitation field. Every reader has to rebuild this table in their head. The comments already fall back on words like "pulse" and "amplitude" that mean nothing for leaf wetness or humidity.

I'll rename the public fields of Sample directly, along with the MaxValue constant. Then I'll rename the detector's fields, the threshold parameter and the loop variable to match. Leaving the old names and adding a note in the doc comment would keep the confusion in every place the fields are used. Aliases would mean turning plain fields into properties with two names for one value. The callers are few and all in this project, so a clean rename is cheaper. The loop variable l also looks like the digit 1, so it becomes sample. ToTicks becomes ToScaledTime, because "ticks" suggests DateTime.Ticks, and this method actually returns OADate days times 120. I'll leave state, tier, maxMisses, startCount and missTolerance as they are for now. They describe the detector's own mechanics, and their mapping to the break, wet and drying times can be handled separately.

Nothing in the behaviour may move. The negative-average guard stays. So do the index formula of ten times the average minus 50 with its 0 to 241 bounds, the byte comparison Humidity >= humidityThreshold, and the grace countdown. The restart rule also stays: it fires only when time steps backwards by more than 2 scaled units, and forward gaps never trigger it. EventCode must still be left untouched on samples with no event, because RunAnalysis clears every code to 0 first and the event list indexes eventTexts by that code for values 1 to 7. Any reference to the renamed MaxValue constant still needs a check.

Several places have to follow. The Sample class needs its fields and doc comment updated. The form's drawing loop needs the new names, including the switch between DeviceStage and Stage and the precipitation bars. RunAnalysis and the event listing need them too. The device parser has to assign the byte offsets to the right new fields: temperature at +4, humidity at +6, leaf wetness at +7, precipitation at +8, additional temperature at +10, dew point at +12 and device stage at +14. The test helpers that build series and read back codes need the same renames.

The tests should keep their expectations and change only the accessors. The parser test compares all seven fields of two records against known values, so any field swapped in the rename shows up there. The detector tests read the code string and check that record 299 of a long wet run reaches an infection percent of 255. Together they pin down that the rename left the model's output unchanged.